The credits and stats page handlers in HotRodInterface are hard to read because their locals have meaningless names: a boolean called `flag`, buttons called `movieClip` and `movieClip2`, a panel count called `num`, and the two percentage values called `num` and `num2`. Anyone touching these pages has to trace each variable back to find out what it holds, and the nearby comments have to explain what `flag` means. I want these locals to have names that say what they are, so the code reads on its own. Behaviour, layout and displayed values must stay exactly the same.

The credits and stats handlers each set a local boolean to true. They then use it in four places. It decides whether DisableCamera runs on enter and whether EnableCamera runs on exit. It sets which of the two OK buttons on mcPopupNegativePubPage is visible. It also picks which of those buttons gets stored in mcPopupNegativePubPageOk. The name `flag` says none of this, and the existing comment has to explain that because the value is always true, the plain OK button wins. The same pattern repeats in OnCreditsPageEnter, OnCreditsPageExit, OnStatsPageEnter and the stats exit handler, so the vague name shows up four times.

The boolean is really a build or game-variant switch. The true branch keeps the camera handling and the plain OK button, and the false branch would show the "Web" OK variant. So I'm naming it isXtremeGame, which marks it as a variant choice rather than a generic toggle. I'm keeping the name identical in all four handlers so a reader can see it is the same concept each time. The two popup children become okButton and webOkButton, which mirror their child names "mcPopupNegativePubPageOk" and "mcPopupNegativePubPageOkWeb". The comment that mentions the boolean has to change too, so it names isXtremeGame instead of flag.

I considered removing the always-true boolean and folding the branches, which the constant value invites. I'm not doing that. It would change the structure and drop the hook for the web variant, and this task is strictly about readability. The ternary that assigns mcPopupNegativePubPageOk stays as it is, with only the renamed operands.

In CreatePanels, the parameter `num` becomes `count` and the loop's `movieClip` becomes `panel`. The panel name string "StatsPanel" + (i + 1), the x offset of i times width times 0.9, hiding mcDoubleBg, and adding the panel to statsPanels all stay unchanged. CreatePanels is private, and renaming a parameter does not affect positional callers. If anything calls it with a named argument, it would need updating, but that seems unlikely for a private helper and is quick to check.

In the stats fill code, `num` becomes perfectStartPercent and `num2` becomes perfectShiftPercent. Each still starts at 0f and is only computed when its divisor (totalStart or totalChangeGear) is greater than 0f, so the divide-by-zero guard stays intact. The rendered text is still Mathf.RoundToInt of the value followed by "%". I need to be careful about name collisions: the new locals must not shadow fields on this partial class. Since HotRodInterface is split across files, I'll search the other parts for fields named isXtremeGame, okButton, panel or the percent names before I commit to these.

Because the change is purely renaming, testing is about proving nothing changed. A regression check should confirm several things. Entering credits or stats disables the camera, and exiting re-enables it. The plain OK button is visible, the web one is hidden, and mcPopupNegativePubPageOk references the plain one. The stats screen builds the expected number of panels, named StatsPanel1 onward with the same spacing. A profile with zero starts or gear changes still shows "0%", and something like 3 perfect starts out of 4 still shows "75%".